The arrow hit handling in arrowMain is noisy in ways that hide what it does. Every place that spawns a hit particle builds a zero vector by hand, both for the spawn position and for the local position after parenting. The life-drain branch keeps the player script in a local called "playa", and its status message ends with a stray empty-string concatenation. The file should read cleanly and keep exactly its current behaviour. The same particles spawn and parent as before, damage and healing are unchanged, and the status text is identical.

Right now each arrow hit branch in arrowMain spawns a particle prefab from Resources under "particles/" with Instantiate. The branches cover break, poisonAttack, explosion and explosion2, plus the break used for a non-enemy hit. Each one passes new Vector3(0, 0, 0) as the spawn position and Quaternion.Euler(Vector3.zero) as the rotation. It then parents the particle either to the struck collider's transform or to the arrow's own transform, and sets localPosition to another new Vector3(0, 0, 0). The comments explain the effect: the particle sits at the parent's pivot, not at the contact point, and moves with it.

Nothing here is broken. The problem is readability. Writing the zero vector by hand in roughly a dozen places is noise next to Vector3.zero, which the same statements already use inside Quaternion.Euler. The life-drain branch also names the playerMain reference "playa", which is unclear, and it appends an empty string to the end of the message built for displayStatusText. That concatenation adds nothing. Related cleanup in enemyMain and guiMain removes other empty-string concatenations and throwaway locals, so this file should follow the same style.

I am keeping this a pure rename and literal swap. Vector3.zero returns the same (0, 0, 0) value as new Vector3(0, 0, 0), so spawn and local positions do not change. I am leaving Quaternion.Euler(Vector3.zero) alone even though Quaternion.identity would read better. I also considered pulling the repeated load, instantiate, parent and zero sequence into a helper, since the code clearly invites it. I am holding off for now. The branches differ in their parent (collider or arrow), in prefab name, and in what follows, including damage multipliers, coroutines and waits. A refactor like that deserves its own review instead of riding along with a tidy-up.

For the rename, "player" replaces "playa" for the whole life-drain block. That covers the GameObject.Find("Player") lookup, the statusHP update, the aParticle("healParticle") call and the status text coroutine. I need to be sure no other use of the old name is left in that scope, or it will fail to compile. The name "player" does not clash with anything else in the block. The heal keeps damageAmount / 2 unrounded, and the message keeps Mathf.Round of the same value. The comment's example, where 3 damage heals 1.5 but displays "+ 2", still holds. Dropping the trailing empty string after enemyName produces the same string, because appending an empty string to a string is a no-op.

Edge cases stay untouched. The lookup still assumes a GameObject named "Player" carrying playerMain exists on every life-drain hit, and the code still checks for an enemyMain component before applying damage. The waits of 0.2 seconds and 1.0 seconds before the arrow is destroyed also stay as they are. Since the particle placement is driven entirely by parenting followed by zeroing localPosition, the initial world position passed to Instantiate only matters for the instant before reparenting. Either form gives the origin.

There is no meaningful new behaviour to test. A regression check should confirm that the change compiles and that each arrow type still behaves as before. Hitting an enemy should spawn the expected particle at that enemy's pivot, or at the arrow for explosion types. Damage, including the fivefold variant, should be applied. For life drain, HP should rise by half the damage, and the status text should read "+ N health from <enemyName>" with no trailing characters.